The main training form has fallen out of step with the shared naming now used by the other training forms such as Connect, Memo and Puzzle. Its menu bar takes its captions from the wrong entries. The cancel item should read as the unit's cancel. The settings item should read as settings. The options item should read as the settings options, not training options. Its key handling, text-area lookups and hint button also still use the older names for keys, content types and frame symbols. The form should build against the current names and behave as before, with the right captions shown.

Today the form sets its menu captions from four cUI.nMenu entries. mmuUnit uses Unit, mmuCancel uses Cancel, mmuSettings uses Options and mmuOptions uses OptionsTraining. So the settings menu is captioned as options and the options menu as training options. Other forms use a different scheme. The Connect form labels the same four menus with Unit, UnitCancel, Settings and SettingsOptions. I want this form to match, so the captions read the same wherever these menus appear.

The other references in the form use names that the shared enums now spell differently. In the key handler, Solve is paired with Solve2, and both call mU.CmdSolve(). That second key is now named Enter. CTOfPic and CTOfVsc map the four picture boxes and scroll bars to gM.nCT values written Qu, An, Tr and Mc. The layout code that skips SetInsetAccordingToPicSize for the multiple-choice area also compares against Mc. The content-type members now use upper case: QU, AN, TR, MC. The hint button in cmdHintV7_Click picks between HintWord and HintLetter depending on Shift. In the frame's nGen these are now Tipps and Tipp, the same Tipp the Memo and Puzzle forms now pass for their hint buttons. With Shift held the plural Tipps should go out, and without it the single Tipp.

I could keep the old names alive as aliases in the enums to avoid touching this form. That would leave two spellings for the same value and let the menu captions stay wrong. So I update the references in place. This is a rename at each use site, with no change in control flow. The fallback in CTOfPic and CTOfVsc stays as it is: it calls gM.UnexpectedCase() and returns (gM.nCT)(-1). The check that the multiple-choice area gets no inset is unchanged apart from the member name. Solve and the renamed Enter key should still both trigger CmdSolve, so I keep them as two case labels in the same branch.

Every other file that switches on these enums needs the same treatment, and the neighbouring forms are being aligned at the same time. Some still need a look after the enums change: any remaining use of the old nCT spellings, the old key name, or the hint symbols. SymbolClicked in this form probably switches on nGen too. I need to confirm it handles Tipp and Tipps, so the hint button does not fall through to the default branch.

A test should pin down the captions. After resource resolution, mmuCancel, mmuSettings and mmuOptions should carry the texts for UnitCancel, Settings and SettingsOptions. Solve and Enter should each call CmdSolve and report the key as handled. Each text picture box and scroll bar should map to QU, AN, TR or MC respectively. Clicking the hint button should send Tipp without Shift and Tipps with Shift.